The network-settings panels tie each panel to a device property through hard-coded numbers in their Tag values, like 5079, 10108 and 10109 for the NetBEUI section. These magic numbers are hard to read and easy to get wrong. Replace them with the named property identifiers so the panel-to-property links are self-documenting and stay consistent across sections.

In the NetBEUI section, InitSectionEntity sets pnlNetBEUI.Tag to 5079, pnlWorkgroup.Tag to 10108 and pnlComment.Tag to 10109 before the builder runs with MultiSetStyle. Those numbers are what connects each panel to its property, and nothing in the code says which property each one means. The same pattern repeats in the FTP, SNMP, NetWare, AppleTalk, ThinPrint and WSD sections, and in property-ID comparisons such as the POP3 and authentication checks. I'll switch to the UIProperty constants: DEV_NETWORKNETBEUI, KMWS_NETBEUI_WORKGROUP and KMWS_NETBEUI_COMMENT.

I'm keeping the assignments where they are instead of moving them into the designer. The comments stress that the tags are set on every call, before the builder runs, and that ordering has to stay. The constants must resolve to exactly the old numbers, or the builder will bind the wrong properties. 5079 also appears in the protocol-list section, so DEV_NETWORKNETBEUI has to be the same value in both places. A test should check that each constant equals its former literal.